On a first start, before any saved configuration file exists, the snapper runs on its built-in defaults, but committing changes to those defaults never writes anything to disk. The user's settings are lost at the next start. Commits made on the defaults should save exactly as they do after a configuration has been loaded, with each commit saving once, not several times.

The initialisation method builds the defaults through ConfigurationConstructor.CreateConfig, sets up the ConfigMigrator and returns the configuration, but it never subscribes the commit handlers. RegisterEvents is what connects ModuleOnCommitUpdateEvent to the configuration and to every module except "UccModule". It also connects UccOnCommitUpdateEvent to each ConfigurableGroup inside the Ucc module, and UccListOnCommitUpdateEvent to the Ucc module itself. It is probably only called on the load path, which is skipped when there is no file yet. Commits on the defaults therefore raise CommitUpdateEvent with nobody listening, and nothing is saved. The simplest fix is to call RegisterEvents right after the defaults are created, and I'll add a short comment saying why.

The catch is that the load path probably calls RegisterEvents again on the same configuration. With plain += each handler would then be attached twice, and one commit would save twice. Rather than tracking whether registration already happened, I'll make RegisterEvents idempotent by unsubscribing each handler just before subscribing it, and I'll note that in its summary. Removing a handler that isn't attached does nothing, so this is harmless on the first call. I still need to check whether loading replaces _configuration with a new object. If it does, the old subscriptions stay on the discarded object and the new one needs its own registration, which the load path should already do. Tests should cover two cases. Starting with no file and committing a module should write the file. Initialising, loading, then committing a Ucc group should trigger exactly one save.